When vouchers of type 12 are imported, they are treated as the purchase side. Their sale/purchase type name comes from columns C3/C4 and is looked up in master type 14. When GST is off and no type resolves, they fall back to the purchase default. Type 12 belongs to the sale side, as FrmSTPT already treats it. Imported type-12 vouchers should get sale-side types the same way 9, 11, 3 and 26 do.

In FrmImportVouchers the decision between sale and purchase is made in two places by the same condition: _VchType is 9, 11, 3 or 26. When it matches, SalePurTypeConfigCode becomes 13 and the name comes from rsGodown!C1 or C2, depending on whether CustomerStateName equals CompanyStateName. Any other type takes C3/C4 and config 14. Later, if udtPVSC.SalePurType is still 0 and GST is disabled, the same list picks 1183 over 1204. Type 12 is missing from that list, so it falls through to the purchase branch, even though FrmSTPT names it as a sale type. I'll add 12 to both conditions and update the comment to point at FrmSTPT as the reference.

I'm keeping the inline Or lists instead of pulling them into a shared helper. The change stays small, and the two places remain easy to compare by eye. They do need to stay in step. If only one were updated, a type-12 voucher would read its name from C1/C2 but still fall back to 1204. The state comparison is an exact string match, so two empty state names still count as the same state, and that behaviour doesn't change. Tests should import a type-12 voucher and check that a same-state row reads C1, an other-state row reads C2, and lookup uses config 13. With GST off and SalePurType unresolved, the result should be 1183. A type that is not on the list should still get 1204.